The position calculator and the no-effort locator have no unit tests, even though the neighbouring detectors do. A regression in either would not be caught: the calculator could misclassify body position from rotation and elevation, and the locator could miss a pause in breathing effort or report it with wrong bounds. Both need tests that pin down their expected behaviour.

This test class already checks other locators by feeding them synthetic arrays and comparing the first and last indices they report. PositionCalculator and NoEffortLocator are still untested. For the calculator, I construct it with 30, meaning a 30° threshold, so an elevation above sin 30° = 0.5 should count as upright. I check 0.7 for upright, then use a low elevation of 0.1 with rotations of 10, 90, −90 and 180 to cover Supine, Left, Right and Prone. This ties down the sign convention: positive 90 is Left and negative 90 is Right. If the real implementation has these mirrored, I need to confirm it rather than assume. The rotation of 10 also checks that near-zero values fall into the supine sector.

For the locator, I build a 10 Hz belt signal: a 0.25 Hz sine over 2600 samples, with its amplitude cut to 0.02 between samples 1200 and 1399, which gives a 20 s near-flat stretch. I set up NoEffortLocator at 10.0 Hz and run Initialize, Process and Finalize, collecting results through the MarkerFound event the same way the existing test does. The locator probably uses an envelope or a sliding window, so the detected edges will blur. I therefore assert a single detection and allow ±50 samples on each bound rather than exact indices. This also checks that normal breathing produces no false detections.